Adding or changing an alarm limit from this view model can be handled the same way as a removal, because the shared helper decides on its own whether a limit is being added, updated or removed. An add or update should never drop an existing limit, and the rebuilt list should reflect exactly what the user entered.

Right now this path calls mAlarmsViewModel.AddUpdateRemoveAlarmLimitAndType with only an AlarmLimitAndType built from SelectedAlarmLimitType and ChangedLimitValue. It then rebuilds AlarmLimitSetPoint.AlarmLimits as a new ObservableCollection from GetAlarmLimitAndType(), and sizes the list view at 60 units per row. Because one helper covers add, update and remove, it probably infers the operation from the values passed and the state of its working list. That inference is ambiguous: an entry meant as an add or update can look like a removal. I would rather have the caller state its intent than make the helper's guessing cleverer, since the caller already knows which action the user took.

I plan to give the helper a boolean parameter and pass false from this add/update site. The helper's signature and body change with it. Every other caller also needs a look, and the remove path must pass true. Tests should cover three cases. Adding a limit whose type is already present updates it rather than dropping it. Adding a new type grows the rebuilt AlarmLimits collection by one. An explicit removal still takes the entry out.